Saving the caseload screen goes wrong when the user is not on the first caseload. Before the save, the entity is trimmed down to only what changed. That trimming quietly removes caseloads from the very list the screen is still bound to, without telling the screen. The screen's current position then points at a different caseload or past the end. Saving should send only the changes and leave the screen on the caseload being edited until it reloads.

Today `RemoveUnchanged` walks `cCaseloadList` backwards and calls `RemoveAt` on every caseload that is not new or changed, has no agency rows left and has nothing in `cLocalAgencyCaseloadDeletedList`. Around the loop it switches `RaiseListChangedEvents` off. The comment explains why: Mono's binding source fails when the list runs empty while notified. The side effect is that the binding keeps its old position over a list that has shrunk without its knowledge. If the user moved to a later caseload with ">" and then edited it, the bound position no longer matches the item. Turning the events back on would bring back the Mono failure.

Instead I'll stop touching the bound list. I'll build a separate `ClientList(Of cCaseload)`, add each caseload that is new, changed, or still has agency rows or deleted rows, and then point `cCaseloadList` at that list. The condition becomes the exact negation of the old removal test. The screen keeps the old list object and its position until it is rebound after the save. The agency rows are still pruned in place on each caseload, because those are the objects being saved. The three read-only lists are still cleared as before. If nothing changed, the kept list is simply empty, and the screen's list is never emptied, so the Mono case cannot arise.

`cCaseloadList` must be assignable, so I need to check how it is declared. I also need to check whether anything else holds the old list reference after this call and expects the trimmed contents. The save test should step forward with ">" before editing. It then pins down that only the changed caseload is sent and that the reloaded caseload is shown read-only.